Phone tests can only start the app in its shipped configuration, so there is no way to drive the loyalty-card behaviour (the card tab, the staff scanner, stamping) through the phone. A test class should be able to name the app mode it wants, such as LoyaltyCard, and get the app booted in that mode, including on every restart.

Today PhoneTest keeps only a data folder. Boot loads PhoneDriver from the PrivoDex.Phone assembly through a PhoneProcess load context and creates it with Activator.CreateInstance, passing just _dataFolder. Because the driver type is resolved by reflection, the compiler cannot check that the arguments match a constructor. I plan to give PhoneTest a second optional constructor parameter, appMode, store it next to _dataFolder, and pass both to the driver. Keeping the mode in a field rather than handing it only to the first Boot matters because Restart boots again and must come back in the same mode. A null mode means the shipped app, so existing subclasses that pass nothing, or only a data folder, keep their current behaviour.

PhoneDriver has to change with this. It needs a constructor that takes the data folder and the mode, and it has to apply the mode when the app starts, probably through whatever picks the app's configuration. The new loyalty phone tests then check the result. The card tab should show as "[4] My Loyalty Card" in LoyaltyCard mode. After signing out and starting again, the mode should still hold and the card should show the updated count.